Test comments across the test suite open with internal work labels such as "Job 21:", "Job 22:", "Job 20:", "Job 23:", "Job 5:" and "Job 19:". These numbers mean nothing to anyone reading the tests now and will only get more confusing as the code moves on. Each comment should simply describe what its test checks, with no job prefix, so the tests explain themselves. No test behaviour should change.

The geometry test class has comments above each test that start with a job number. They sit above the convex hull round-trip theory for LZ4 and LZMA, the mesh collider tree theory, VHACDDecomposesIntoHulls, PointCloudsDecode and ModelPreimportRunsTools. The mesh test class has the same pattern above ProceduralShapesBuildAndUpdate and ObjExportReadsBack. The text after each label is already a good one-line summary of what the test asserts: the cube hull's 8 corners and 6 faces, triangles held once inside the bounds, two 8-point, 12-triangle hulls, LAS and PTS decoding while LAZ is refused, and so on. Only the prefix is noise. It refers to a work breakdown that no longer helps a reader.

I want to drop the "Job N:" prefix and capitalise the first word of what is left, so each comment still reads as a sentence. I could rewrite the comments more fully, but they are accurate and concise, so changing their wording would only add churn and risk. The continuation lines stay as they are, for example the note about the "C:\Program Files" folder and MSBuild globs, and the line about round trips and the empty mesh. Other test files probably carry the same labels too. I should grep the project for "Job " in comments to catch every one, taking care not to touch any identifier or string that happens to contain the word.

The change touches only comments, so attributes, InlineData values and assertions stay exactly the same. No new test is needed. A build and a full run of the suite should show the same results as before. That confirms nothing beyond comment text changed.